Null checks in the wing destruction routine are written as negated equality tests, like !(WingModel == null), which reads awkwardly and hides intent. The same pattern appears in target filtering elsewhere. These checks should read plainly, with behaviour unchanged.

Today DestroyWing guards two things with negated equality. It only detaches and physicalizes WingModel when !(WingModel == null) holds, and it skips any entry in CollateralObjects where !(collateralObject == null) fails. Both conditions mean "not null", but the double negation makes a reader stop and check. The cleanest fix is to write them as direct != null tests, not to invert them into early returns or continue statements. That would reshape the method's control flow for no gain. I need to be sure the rewrite keeps the meaning. WingModel and the collateral entries are GameObjects, so both comparisons go through UnityEngine.Object's overloaded operators. Unity defines != as the negation of ==, so destroyed-but-not-collected objects still count as null in exactly the same way.

The target-filtering check compares target.Coalition against Coalition.Neutral. That is probably an enum, where != is the exact negation of ==, so it gets the same treatment. It is a pure readability change. Existing tests should pass unchanged, and one worth keeping asserts that a null or destroyed collateral entry is skipped without throwing.